The Appodeal advertising wrapper keeps the bitmask of enabled ad types in a private field whose name is misspelled ("avalible"). The misspelling makes the field harder to search for and looks sloppy in the code. The field should be correctly spelled as "available", with no change to behaviour.

The private field _avalibleTypes starts out as the bitwise OR of Appodeal.NON_SKIPPABLE_VIDEO, Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL. In Initialize it is narrowed to Appodeal.REWARDED_VIDEO when IsAdsDisabled is true. It is then passed to both Appodeal.initialize and Appodeal.cache. The only problem is the spelling. I want to rename the field to _availableTypes in its declaration and at every place it is used, and keep the initial value and the IsAdsDisabled branch exactly as they are.

The field is private, so outside code probably cannot refer to it. Still, I should search the project for the old name in case it shows up in reflection, strings or other methods of this class. I notice SetActiveListeneers has a misspelling too, but I'll leave it alone for now because it may be called from other places. There is no behaviour change to test. A compile check, plus confirming that the same mask still reaches initialize and cache in both the ads-enabled and ads-disabled cases, is enough.